Writing synthesized records into the materials table has several problems. It runs the model again instead of writing the results the model already has. It silently replaces a record that already exists under the same path and name. Calculated values for which the table has no attribute are not kept anywhere. The attribute check also overwrites the caller's IO-check flag. Separately, the product view's material and process tables fill records from the synthesizer's own database with one fixed populator, so processes lose the names their configuration gives them. Users should be asked before records are replaced, and no data should be lost.

Today CreateRecords starts with model.Run(). It builds a single notes string from GetNotes with an empty field list, then writes every TargetRecord up to AvailableRecordsCount, stopping early if cancellation is pending. For each value it sets a double, range or text on the new record, whatever the materials table actually holds. SaveSynthesizedRecord then replaces any record with the same path and name, so an existing record is lost without a word. A value whose attribute is missing is written blind. It either fails or is dropped, and it never reaches the notes. Running the model here also repeats work the caller has already done. The records written could then differ from the results the user saw, so I want this method to write only what the model already holds.

Before each write I check for an existing record with a new HasRecord import, using the target's path and long name. If one exists, I ask the feedback provider with GetFeedback(target.Path). I keep the reply, and when its Repeat flag is set I reuse it for the records that follow rather than asking again. Only Overwrite or Yes lets the write go ahead. Any other answer skips that target, and the skipped target does not count against the limit. The save itself stays the same, because saving under an existing path and name already replaces the record. I am adding a comment at that call so the behaviour is stated plainly.

The notes now have to be built per target. Values that have no attribute in the table become headerless NotesFields, which means they are listed under the additional attributes. Doubles are formatted in the current culture with their unit, or shown as not-applicable when empty. Ranges go through Melrezo.Numbers.ToString with their unit, and text is written as it is. The write loop skips the same values, so each value lands in exactly one place: the record or the notes.

CheckAttribute currently sets tryingToCheckIO from IsDerivedAttribute, which wipes out whatever the caller passed in. I am leaving the flag untouched, updating the summary to say so, and removing the IsDerivedAttribute import since nothing else should need it. The callers of CheckAttribute still need a look to confirm that none of them relied on the flag being cleared.

GSynthesizerRecord always populates through a new RecordPopulator against GSynthesizer.GetDatabase(). That is correct for the synthesizer's own datasets. The product view's tables, however, belong to the open project database, and processes should fill in only their data so they keep their configured name. So the record will carry the project database and an IRecordPopulator, and it will pass both on to the children and parent it creates. The old two-argument constructor will chain to the synthesizer database with a RecordPopulator, so existing synthesizer callers behave as before. ProductTable gets the populator as a constructor parameter, and vgi passes ProcessRecordsPopulator for the processes table and RecordPopulator for the materials table.

Tests should cover several cases. A target that already exists must be skipped when the answer is neither Overwrite nor Yes, and it must not use up the records limit. A reply with Repeat set must be asked once and then applied to later duplicates. A value without an attribute must appear in the notes and must not be written to the record. CheckAttribute must leave tryingToCheckIO exactly as the caller passed it. Finally, a record's children and parent must keep the populator and database they were created with.